The MessageType enum carries three alias members, ReadMessage, ReadMessageRange and EditMessage. They exist only because the local message storage still uses older names, and each duplicates the value of MessageRead, MessageDropUnreadCounter or EditTextMessage. Every message kind should have one name, so that the local storage code reads the same as the rest of the client and the enum stays unambiguous.

Today the enum maps ReadMessage to MessageRead, ReadMessageRange to MessageDropUnreadCounter and EditMessage to EditTextMessage. The local storage code compares against the aliases. In the save path, it drops a repeated read receipt from the same creator for the same related message. It also reloads the chat row and sends it to the listener when a message changes the last message, is a read, or is an edit. The read processor lists ReadMessage and ReadMessageRange as its types, and it loads edits by EditMessage when it checks mentions. Because the values are identical, nothing changes at runtime. The aliases only make two names exist for one kind of message.

I drop the aliases and switch every use to the canonical names. Keeping the aliases marked obsolete is possible, but it would leave the duplication in place. Removing them means any remaining user fails at compile time, so the build shows what still needs updating. The rest of the project still needs a look for other users. Tests should confirm that duplicate read receipts are still skipped, that reads and edits still refresh the chat row, and that a range read still drops the unread counter instead of decrementing it.